The snowman donation test only checks that the "no material" panel appears and the submit panel hides once the player's resources are empty. It never checks that the player is told why. The test should also confirm that the panel shows the correct explanation text.

Right now the test clicks the submit button in GuildActivityPanel and expects a U2GS_Guild_SnowmanDonate_Request. It then broadcasts a GS2U_Guild_SnowmanPlayer_Sync with zero resources and waits until noMaterialPanel is active and submitPanel is inactive. That proves the panels switch, but an empty or wrong label would still pass. The visible message is what the player actually reads, so it should be pinned down too.

I'll add a single Shows assertion for noMaterialPanel/desc with the text "You have no snowballs to give this snowman." The Shows helper is probably already used elsewhere in this file for label checks, so I'm reusing it rather than finding the label and comparing text by hand. The check has to come after the RunUntil that waits for the panel, so the panel is live when the text is read. It also has to come before CloseStray, which probably dismisses the panel. Nothing outside the test needs to change.